Stopping time recording for a production order position ("Fertigungsauftragsposition") is unreliable. When a position has several time records, only one gets stopped and the rest keep running. The stop-everything routine reports that something was running even when nothing was. Deleting a record whose setup or run-time measurement is active leaves the matching FLS time measurement open. Trying to save a second record for the same position, worker and machine fails with an error but leaves a database transaction open. All running records should be stopped, the result should be accurate, and deletes and rejected saves should leave nothing behind.

The routine that stops the time records of a position queries every FapzID for the position's PositionID. It then reads with a single `if (r.Read())`, so only the first row becomes a `Zeiterfassung` and is stopped. If several workers or machines are booked on the same position, the others keep running. The fix is to loop with `while (r.Read())` so that every returned row is handled. The existing comment already admits the limitation, so I will update it to match.

The global stop routine queries records where `bTArunning`, `bTSLohnrunning` or `bTSMaschinerunning` is 1. It guards on `r.FieldCount > 0`, which counts columns, not rows. It then sets `running = true` after the loop, unconditionally, so the method returns true whenever the query succeeds, even on an empty result. I could replace the `FieldCount` check, but that alone would not fix the result. The simplest correct approach is to set `running = true` inside the loop, right after `z.Save()`. Then it is true only if at least one running record was actually read and stopped. The `FieldCount` guard becomes harmless, and I keep it and reword its comment.

On delete, after the commit, the code calls `LEFmaschZeiterfassung.Beenden(this.fapID)`. It does not close the FLS time measurement that runs in parallel. I will call `FLSZeitErfassung.Beenden` with machine, worker and fapID: with `Bearbeitungstyp.Rüst` when `TArun` is set, and with `Bearbeitungstyp.Durchlauf` when `TSMaschrun` is set. These calls belong after the commit, like the LEF call, so the external bookkeeping only happens once the row is really gone. I should check what `FLSZeitErfassung.Beenden` does when nothing is open, and whether those flags still hold the pre-delete state at that point.

In `Save`, the uniqueness check `Zeiterfassung.GetID(fapID, mitarbeiter, maschine) != 0` currently runs after `dbConn.BeginTransaction()`. When it throws, the transaction is probably never rolled back, and the connection is left in a bad state for later work. Moving the check in front of `BeginTransaction`, guarded by `isnew`, avoids opening the transaction at all. The trade-off is a small window between the check and the insert, but the check inside the transaction did not lock anything either.

Tests should cover four things. First, a position with two or more running records ends up with all of them stopped. Second, the global stop returns false on an empty set and true when something was stopped. Third, deleting a record with setup or machine run-time active ends the corresponding FLS measurement. Fourth, a rejected duplicate save leaves no open transaction, so a following save works.